The command center's tax tab and research tab each carry their own copy of the robot banner logic. That covers the name/level text, the bonus text, the countdown, the idle text shown when no robot works, and the button that opens the buff dialog. The two copies differ only in which talent they read and which strings they show. They can drift apart whenever one gets fixed and the other does not. I want both tabs to share one banner behaviour while keeping exactly what each displays today, so a future change to the banner lands once.

Right now CommandCenterTab2 finds four banner widgets in Awake: Banner/TextName, Banner/TextIncrease, Banner/TextTime and Banner/ButtonStart. It keeps a P_TalentInfo, wires the button to open _D_BuffBot with that talent, and RefreshRobot fills the texts from Uinfo.Instance.Talent.GetResInfo(). It falls back to "征收机器人" and "启用后可增加资源产量" when there is no talent or its end_ts is not past the server time, and otherwise shows "Lv." plus level and a percentage bonus of data.buff / 100. Its countdown lives inside RefreshTime, which also updates the tax timer. CommandCenterTab3 repeats almost all of this against GetTechInfo(), with its own strings and an hours bonus of data.buff / 3600. It does the per-second countdown inline in a TimePassSecond handler.

The need is plain duplication. The differences come down to four things: the info source, the name key, the idle key, and how the bonus text is formatted. So I'll pull the widgets, the stored talent, the button wiring, Refresh and the countdown into a small plain class, CommandCenterRobotBanner. It is constructed from the tab's transform plus those four varying pieces, with the getter and the formatter passed as delegates. I'm choosing composition over a shared TabViewBase subclass because Tab2 also owns tax UI and its own timer flow. A base class would have to guess at lifecycle ordering. A helper that each tab calls from Awake, OnCreate, OnShow and its tick stays explicit. The name and idle text are passed as Lang keys and translated inside the banner, so behaviour is the same as today.

Edge cases to keep. The button must still do nothing while the talent is null. Refresh must still clear the countdown text when the robot is idle. RefreshTime must tolerate a null talent; the old Tab2 checked both null and end_ts > 0 before touching the label. With the shared version, an expired talent yields an empty countdown, which matches what the idle branch of Refresh sets anyway. Tab3's guard on gameObject being active stays in the tab. Tab2 keeps calling the banner's RefreshTime from its own RefreshTime, so the tax tick still drives the banner.

Other changes: Tab3 drops its UnityEngine.UI import once it no longer holds Text or Button fields. Both OnShow methods pass _banner.Refresh to Talent.RefreshInfo. A comment in Tab2 used to say the buff dialog calls RefreshRobot after a hire. It should now say the dialog calls OnShow to redraw the banner. I still need to check that _D_BuffBot really triggers the tab's OnShow rather than the old private method.

A test should pin down several things. Each tab shows its own idle strings with no talent or an expired one. A working robot shows "Lv.N" with the right name and the percent or hours bonus. The countdown ticks down and blanks out at zero. The start button opens the buff dialog with the current talent, and does nothing while the talent is null.